The wrapper around the native point cloud and panorama library now exposes its types under the CLI namespace. The new view renderer collection, the render server and the point cloud engine are already written against those types. ViewRenderer still names every renderer and point cloud type by the old Quabevel.PanoramaIO path, so it does not fit with the code that constructs and calls it. ViewRenderer needs to work with the CLI types so that these pieces agree:

- adding, removing and transforming point clouds
- switching between panorama and point cloud rendering

Point clouds and panoramas must keep drawing in Revit views as they do now.

ViewRenderer keeps four things: the renderer for one view as a Quabevel.PanoramaIO.IRenderer, a RevitRenderServer, a dictionary from point cloud instance ElementId to Quabevel.PanoramaIO.Pointcloud, and a RevitHookTest.InputHookHelper. Its behaviour branches on the renderer's concrete type. SetTransformPointcloud hands the transform to the render server when the renderer is a PanoRenderer. For a PointCloudRenderer it builds a translation from the stored cloud's referencePosition(). RemoveAllPointclouds, RemovePointcloud and AddPointcloud each return early unless the renderer is a PointCloudRenderer.

The problem is that the surrounding code has moved to the CLI types. ViewRendererCollection creates a CLI.PanoRenderer or CLI.PointCloudRenderer and passes it into the ViewRenderer constructor, together with a RevitRenderServer that itself takes a CLI.IRenderer. The point cloud engine's iterator works on CLI.Pointcloud. Until ViewRenderer's field, constructor parameter, dictionary value type and AddPointcloud parameter use the CLI types, these calls will not line up.

I will rewrite every fully qualified reference to the CLI equivalent and keep the explicit qualification style. That matches how the new files write CLI.IRenderer and CLI.PointCloudRenderer. A using directive or an alias would shorten the lines, but it would make this file read differently from its neighbours. The logic stays as it is; only the type names change.

The `is` checks are the edge case I care most about. If any path still produced objects of the old types while ViewRenderer tested for the CLI ones, those checks would be false. RemovePointcloud, AddPointcloud and RemoveAllPointclouds would then return early with nothing logged, and SetTransformPointcloud would do nothing. So every renderer has to come from the CLI namespace, and a search for remaining Quabevel.PanoramaIO references across the project is worthwhile.

A few things still need a look:
- ToXYZ, called on the result of referencePosition(), probably has to accept the CLI vector type.
- The rest of this class must exist with signatures that suit the collection's calls: Start, Stop, CreatePanoNavigationEventHandler and SetPanoViewOrientationDefault.
- Whatever code calls AddPointcloud has to pass a CLI.Pointcloud.

For tests, the first check is that the project builds. Beyond that, a test should establish the following:
- A ViewRenderer with a CLI.PointCloudRenderer accepts AddPointcloud and keeps the entry.
- AddPointcloud ignores a second add for the same ElementId.
- RemovePointcloud removes the entry.
- RemoveAllPointclouds clears the dictionary.
- With a CLI.PanoRenderer, those calls leave the dictionary untouched, and SetTransformPointcloud reaches the render server.